Reading an image from the intro screen's on-disk image cache leaves the file open after each cache hit. Open handles build up over time and can stop the cached file from being overwritten or deleted later. The cache read should release the file once its bytes are read.

On a cache hit, the code opens the cached image with File.OpenRead under persistentDataPath plus "/imgcache/" and the filename from getFilename. It passes the stream to ReadFully and assigns the result to b. The stream is never closed or disposed, so the handle stays open until the garbage collector finalizes it, whenever that happens. Repeated hits on the same or different images pile up handles. On platforms that lock open files, a later write or delete of that cache entry can fail.

A using block around the FileStream is the fix. It disposes the stream even if ReadFully throws, which an explicit Close after the read would not do. The assignment to b and the targetNotify callback stay where they are. Other places in the project that open cache files probably need the same look. A test should read the same cached image many times and then check that the file can be deleted or rewritten right away.